The pivot sync fails when the user has added a pivot table on a sheet they also just created, because that sheet has no matching sheet in the destination book. Such pivots should be skipped by the pivot pass and left to the sheet pass, while pivots on paired sheets still get copied.

In the loop over destinationPlan.Added, items are skipped when item.Sheet.Counterpart is null, and the comment there already says so. AddPivots does not skip them. It takes item.Sheet.Counterpart as target and hands target.Worksheet to CopyPivotToSheet with no check. So a pivot on a newly added sheet dereferences a null target and aborts the whole pass. The pivots after it, which may be on paired sheets, are never copied.

The simplest consistent fix is to apply the same rule in AddPivots: when target is null, continue to the next item. That matches the visiting loop, and creating the sheet stays the sheet pass's job. I will update the stale comment so it says both places skip. A test should create one pivot on a paired sheet and one on a newly added sheet, run Execute, and assert that the server's Sheet1 ends up with exactly the first pivot.